When a web page logs an object that cannot be serialised to JSON, such as one with a circular reference, the JavaScript console redirect to the native logging handler throws. That log line is lost. Such values should still reach the native log as readable text.

The injected script overrides console methods. Each call goes through logg, which maps every argument to text and cuts it to 3000 characters before posting to the "logging" message handler. Objects go straight to JSON.stringify. That call throws a TypeError on a circular structure, so the map aborts and postMessage never runs. Probably the original console method is skipped too, since it runs afterwards. One unserialisable argument thus loses the whole line. I will wrap the JSON call in a small helper that catches the error and falls back to String(v). I prefer this to checking for cycles myself, because it also covers any other stringify failure.

Edge cases: null is typeof 'object', and JSON.stringify gives "null", so nothing changes there. The fallback gives something like "[object Object]", which still passes through substring. The summary comment should note the fallback.

A test should log a self-referencing object alongside a plain string. It should check that the message is still posted, with both parts joined, and that the original console method still runs.